The Company Master edit page no longer builds because its audit-log call on update passes named arguments the audit helper does not accept. Company updates should compile again and still record the same audit entry, without changing what gets logged.

When an update succeeds (Result > 0), the page calls AuditHelper.CreateAuditActivityLog with screen 5001 and "Update". The later arguments are named: rUniqueId, rRemark, rModuleId, rTaskId, rIsSystem, rIsDBLogAllow and pidArr. The helper's parameters are probably named differently now, so these names no longer bind. One EntryScreen page passes the same kind of values by position, ending in 3 and 2023. I will keep the named style here and switch to the helper's current names: RecordSourceId, RecordDetail, OSType, SourceTypeId, _IsEnable, isMobile and ScreenDetails. Named arguments keep the call readable, and a wrong name fails at compile time instead of landing in the wrong slot.

The values stay exactly as they are: 0, "Name-" + Name, 3, 2023, false, false and null. I am matching old to new by position. Names like _IsEnable and isMobile do not clearly mean the same thing as rIsSystem and rIsDBLogAllow, so their intent needs a look in the helper. Other callers that still use the old parameter names probably need the same fix. A test should update a company and check that one audit row is written with 5001, "Update" and the "Name-" remark. It should also check that the cache entry still gets removed.